The SAC window offers no proper handling for deleting a SAC. Users need to delete the selected SAC with a yes/no confirmation beforehand. Deletion should be refused when no saved SAC is selected. Afterwards the user should see a success message and the window should return to a clean state rather than keep showing a record that no longer exists.

The window's before-command handler already checks which command ran through contexto.ComandoExecutado. For the cancel case it asks a yes/no question with LorlarenBox.Show and sets contexto.ComandoCancelado when the user answers No. The after-command handler reacts per command, for example by reloading the SAC through CarregarSacCommand. ExcluirCommand has no branch in either handler, so deleting gets neither a confirmation nor any follow-up. I'm adding it to the existing if/else-if chains instead of wiring a separate click handler, so it follows the same pattern as the other commands.

Before running, if SacSelecionado is null or its Id is 0 (an unsaved record), I cancel at once and return without prompting. Otherwise I ask "Deseja excluir este SAC?" and cancel when the answer is No. After running, I show a success message and call InicializarCommand with null to reset the screen. Reloading with CarregarSacCommand would point at a deleted Id, so it is not an option here. A test should pin down three things: cancellation for a null or new SAC, cancellation when the user answers No, and the reset after a successful delete.